When a documentation comment is rescanned, the reading of xmlerror blocks and unknown tags is wrapped in try/catch blocks that only rethrow. They add nesting and noise without changing how errors are handled. The same pattern appears in the parallel comment parser elsewhere in the project. Please simplify this reading so it is plain and easy to follow. Behaviour must stay exactly the same: xmlerror blocks are carried over whole, unknown tags are rebuilt from their inner XML, and a block that cannot be read still counts as a syntax error of the whole comment.

In the XMLERROR case, the code reads the element with tRead.ReadOuterXml(). If the result is non-empty, it appends it to m_strAdditionalXmlNodes after undoing the "&amp;" and "&gt;" escaping. In the default case, it reads tRead.ReadInnerXml() and wraps that in the strXMLElement tag. Both reads sit inside try blocks whose catch(Exception) does nothing but a bare throw. A bare throw keeps the exception and its stack trace, so these wrappers have no effect. The comments say a read failure is an xml syntax error, and a bare throw passes the exception on to the outer catch untouched.

I'm removing both wrappers and keeping the read, the null/length check and the append exactly as they are. I'm not converting the catch into something that wraps or logs the exception. That would change what the outer handler receives, and the point is to keep error reporting the same. The inner comments currently say "a block/node that cannot be read is an xml syntax error". I'm folding that into the comment above each read and noting that the outer catch handles it, so the intent stays documented. The remark that attributes of unknown elements are lost stays too, because it is still true.

The other parser has the same two try/rethrow blocks, one around tagTextReader.ReadOuterXml for XMLERROR and one around the ReadInnerXml fallback. I'm making the same change there so the two stay consistent. A test should feed a comment containing an xmlerror block and an unknown tag, and check that m_strAdditionalXmlNodes contains the outer XML and the rebuilt element with the escaping undone. A second test should feed a malformed block and check that it is still reported through the outer catch as a syntax error.